The generated Tendering controllers and models carry many unused using directives. These add clutter, slow reading and reviews, and tie the files to namespaces and assemblies they do not use. The using lists should hold only the namespaces the code actually needs, with behaviour unchanged.

In the ContractSIIFCommitmentIntegrationItemEditControllerGenerated file, three imports look unused: Fenlalio.CommonLibrary.Domains.Implementations, Fenlalio.Translator.Api and AlneDex.BusinessItemLibrary.MVC.Models. The same pattern runs through the sibling generated files, some of which carry dozens of stale directives, such as BusinessItemLibrary, Notifications and ProcurementProcedureDocuments namespaces. I want to trim them all in one pass rather than file by file, so the generated area ends up consistent.

The main risk is an import that is only needed for an extension method or an attribute. Dropping it makes the call resolve differently or not at all. So I check each removal against the compiler, not against a quick text search. The aliased usings such as FenlalioExceptions, ContractsManagementApi and CommonBusinessEntities stay in place, because the controller probably refers to them. Once the directives are gone, I should also confirm whether any project references exist only for these namespaces.

The test here is the build itself: a clean compile with no new warnings, and existing controller tests still passing.